The add-on reads its general settings at startup, but several saved options are ignored. Sales document forms, such as quotations, orders, deliveries, returns, invoices, credit memos and drafts, get no Calculate Tax or Preview Tax buttons. The button position and the "hide preview" option set in the setup screen have no effect. The address-info option does nothing on the address validation forms. The external-tax mode cannot map the service's jurisdictions to the ERP's tax authorities. All of these options should be loaded with the other settings so the forms and the tax calculation can follow what the administrator configured.

The settings class today loads freight, VAT Europe and address-validation values from the setup record through F(rs, …). It never reads the external tax authority fields, the calculate-button position, the hide-preview flag or the AIS address flag. The calculation and form code that needs them therefore has nothing to consult. The tax calculation class is being filled in and the forms class gains tax buttons and an "Address Info" button. Both will read these values from AvataxSettings, so the cleanest fix is to expose them as shared properties next to the existing ones and set them in the same load block.

For external tax I need, per jurisdiction type, the ERP authority code and its type. The setup stores these as U_extaxctr/sta/cou/cty/spc plus a trailing "t" variant. The authority field probably holds "code -- description", so I keep only the part before " -- ". I key a dictionary by Avalara's JurisdictionType (Country, State, County, City, Special) to match what the calculation gets back from the service. I clear it before refilling so a reload does not keep stale entries. Missing or blank type values go through Val then CInt and become 0 rather than throwing. The mapping from suffix to enum relies on the two arrays staying in the same order, so I have to be careful to keep them aligned.

The button's vertical placement comes from U_cbtopof, which names an item whose Top is used, and U_cbtopdi, a distance added to that Top. The property defaults to item "2" but is overwritten on load. If the field is blank, the forms code would look up an empty item id, which still needs a look; a fallback to "2" might be worth adding. U_hidePrevTax and U_useAISadd are "Y" flags like the neighbouring ones.

A test should load a settings record with known values and check each property. In particular, the authority dictionary should hold all five types with the text before " -- " and the numeric type, a non-numeric type should give 0, and loading twice should not leave old entries behind.